When Min or Max on this UI range control changes, Value and ReferenceValue keep their old numbers even when these now fall outside the new range. Both should always stay within Min..Max after either bound changes, so consumers never see an out-of-range value.

Today the Max setter stores value < min ? min : value, and the Min setter does the mirror, value > max ? max : value. Each then raises MaxChanged or MinChanged. Neither setter touches the stored value or referenceValue. So shrinking the range leaves those fields stale and possibly outside it. The Value and ReferenceValue setters probably already clamp into min..max, so the simplest fix is to reassign each field through its own property right after the bound is stored, rather than repeat the clamping logic here. I still need to confirm that both setters really clamp.

Going through the setters probably also raises their own change events when the value moves. I should check that they do not fire on a no-op reassignment. The reassignment happens before MinChanged or MaxChanged is raised, so handlers of those events already see clamped values. Tests should set Value and ReferenceValue, then lower Max or raise Min past them, and assert that both are clamped to the new bound. A value that is still inside the range must stay unchanged.